Comments in WorkflowGraphEdit still carry internal planning tags such as "P0310 Channel B" and "P0318 Phase A". These markers mean nothing to someone reading the code today and will go stale. The comments should explain the behaviour alone, matching the same cleanup in other files.

Two comments in WorkflowGraphEdit start with planning labels. One sits above the helper that maps port-index wording to an index. The other explains how the autowire closes a dangling port with an end edge. The explanations after the labels are still accurate. The decision branch's result ports are positional, with 0 for true and 1 for false. A FOR-mode `if_filter` takes its label from the filter config, and other multi-output nodes keep the positional branch label. Only the prefixes are noise, so I remove them and keep the wording that follows, adjusting capitalisation.

This touches comments only. Behaviour, including the `OutputCount() <= 1` check that picks `autoLabel`, stays exactly as it is. Other files get the same treatment for their "Phase" markers. The log text in AiProposalBroker still says "Phase 1 폐기", which probably deserves a separate look. No test can pin down a comment change, but the existing tests should still pass unchanged.